The settings provider gives no way to delete a stored process configuration. Listeners also only hear about a reload when the settings content actually changed. We need to remove a process's configuration, know whether anything was removed, and have listeners told after every reload so they can refresh what they derive from the settings.

Today the settings interface exposes `SettingsChanged`. The implementation fires it only when the reloaded JSON differs from the current content. A listener that caches something derived from the settings therefore never gets a signal on reloads with identical content, and so cannot re-sync. I'll add a separate event rather than widen `SettingsChanged`. Existing subscribers expect "something changed", and firing that on every reload would probably cause needless work for them. The new event has to fire on every successful path, including the early return where the file is empty and the defaults get saved.

For deletion, the interface gets a method that returns false when nothing matched. The implementation removes every entry matching the process type and identifier, in case duplicates exist. It then rebuilds the API-key map and auto-saves only when something was removed. Tests should pin down the no-match false result with no save, the removal of duplicates, and the reload event firing whether or not the content changed.